When a result series holds NaN or infinite values, the invalid-data check drops its points but leaves its name behind. A later save then writes a header for a series that has no values, so the names read back no longer line up with the data. Copying results that have no folder set also throws. Dropping an invalid series should remove its name as well, and results without a folder should still be usable.

In CheckForInvalidData, when any point of a trace is NaN or infinite, I remove the trace from _data[type] and add it to invalidTraces. The matching name list (ThermalSensorsNames, ThermalSourceNames, FrontSkinPointNames, BackSkinPointNames or SourceNames) keeps the name, and the existing comment says so outright: a save still writes the name with no values. Saving and loading should give the surviving sensor back under its own name, so the name has to go wherever the points go. I pick the list by trace type and remove the trace name from it. For types that have no name list I remove from a throwaway empty list, which does nothing. Keeping it inline beside the points removal makes the pairing obvious. A helper that maps type to list would be an option, but probably only if other places need the same mapping.

SetName runs Count over FolderPath, so a null folder throws, and Copy probably reaches SetName for results that have never been saved. If I treat null as an empty string, Name becomes just the file name. The test should make an S1 sensor hold NaN, expect InvalidDataException, and check that Copy on folderless results gives only "S2". It should then save, reload, and confirm "S2" reads back with value 30.